The audio-input code carries names copied from the wave-output API: the waveInGetDevCaps declaration and its documentation call its parameters hwo, pwoc and cbwoc, and the local WAVEINCAPS variables are called woc. One comment in the link-parsing helper also mentions strHost when the variable is actually link, and elsewhere a property is spelled UnninstallCommand. Someone reading the code is led to think output devices are involved, or to look for things that do not exist. Please correct these names and comments so they match what the code does. Behaviour must stay exactly the same.

The waveInGetDevCaps P/Invoke declaration asks winmm.dll for the capabilities of a wave input device and fills a WAVEINCAPS structure. Its parameters are named hwo, pwoc and cbwoc, though, which are the names used for the output-device call, and the XML param docs use the same names. The enumeration loops follow the same pattern. One builds the devices array and the other matches deviceName through GetLink. Both keep the structure in a variable named woc. The code works, but the names suggest output devices while the comments say "аудиовход". Anyone comparing this code with the waveOut declarations could easily mix the two up.

The cause is the naming and nothing else. The plan is to rename the parameters to hwi, pwic and cbwic and the locals to wic, and to fix the GetLink comment so it names link and not strHost. The other file's UnninstallCommand typo belongs to the same cleanup and becomes UninstallCommand. I am only renaming. I am not wrapping the calls in a helper or merging the two loops, even though they are near copies of each other, because that would change structure in a change meant to leave behaviour alone. I will also leave the log text "sound device connected output:" alone. It is odd in an input loop, but changing it would change what existing logs look like, so it deserves its own decision.

Renaming the parameters of an extern method is safe for marshalling. DllImport binds by entry point name and parameter order, not by parameter names. The only risk is callers that use named arguments like pwoc:. I should search for any, though probably all calls are positional. The param tags have to change together with the signature, or the doc-comment check will warn about mismatched names.

The UninstallCommand rename is different, because it is a public property. Every use must follow it: registry-reading code, object initializers and bindings. Any serialization or reflection that uses the property name as a string also needs a look. Those uses probably sit in files I have not opened yet, and a missed string key would fail silently instead of failing to compile.

Tests should confirm that nothing changed. Enumerating input devices should return the same names in the same positions, and the name-based lookup should still find the same device for a given description. The uninstall command read from the registry should still reach UninstallCommand, with a non-empty value where one existed before. A clean build with no warnings about unknown param names is the basic check.